Many view models repeat the same steps for fetching a PDF: send the request, show the "Unable to get the PDF." toast and return null on a failed status, or else return the content stream. The aim is one shared place for this, so the behaviour stays consistent and can be changed in one spot.

Right now this purchase-invoice PDF method builds a relative URI with the templateid query, sends it through this.client, checks IsSuccessStatusCode, shows the toast through _dialogService and returns null on failure. Otherwise it returns the stream from ReadAsStreamAsync. The same block appears almost word for word in the expense, refund, delivery, return and inventory adjustment view models. That copying is the whole problem: any change to the failure message or to how failures are handled would have to be made in every copy. I'll move the post-send handling into a ReadPdfStreamAsync helper that takes the HttpResponseMessage. Sending stays at each call site because the request building differs from one model to the next.

The helper has to be reachable through this in every view model, so it probably belongs on the common base. I still need to check that each class derives from that base and has _dialogService available there. Its behaviour must match the current code exactly: the same toast text, null on a non-success status, and the raw stream on success. A test should use a stub handler to confirm that a failed status gives null plus one toast, and that a 200 gives back the body stream unchanged.